When a column type name is mapped to a WordTableComunmType, "VARBINARY" is not recognised as a binary type. Unknown names also fall through to a loose, case-insensitive enum-name parse. The wanted outcome: VARBINARY maps to the binary type, and any name that is not recognised fails with a clear argument error naming the offending type, so table designs are interpreted predictably.

Today the switch maps the SQL-style names (DATETIME/DATE, CHAR, TEXT, FILE/IMAGE/BLOB and the rest) to enum members. Any name it does not match goes to Enum.Parse with ignoreCase. That parse accepts the enum member names, such as wtctInt, and probably also numeric strings, which Enum.Parse turns into an enum value even when that value is not a defined member. VARBINARY is not in the binary case, so it reaches Enum.Parse and fails with a generic parse error instead of mapping to wtctVarBinary. I add VARBINARY next to FILE/IMAGE/BLOB.

I replace the fallback with an ArgumentException that carries the type name, and I do not patch Enum.Parse. The switch then becomes the only vocabulary. I still need to check whether any caller feeds enum-style names such as "wtctInt" into this method. If one does, it needs updating. Tests should pin that VARBINARY yields wtctVarBinary and that an unknown name, for example a bogus string, throws ArgumentException.